On the Zenlano camera, reading the acquisition frame rate or the exposure time gives back a current value that does not match what the device reports. It is clamped against the wrong bounds, so it can collapse onto one end of the range. Callers use these min, max and value fields to fill UI ranges and to clamp settings, so all three must be correct. The camera class also has to be able to live across more than one source file.

GetAcquisitionFrameRate and GetExposureTime read the current value, then call GetFpsRange or GetExposureTimeRange with out variables named min then max. They clamp with Math.Min(Math.Max(value, min), max) and build the result as (min, max, value). The parameter types in Cameras.Parms take (max, min, value), since FloatRange's constructor is ordered max, min, value. The SDK range calls probably fill max first and then min, which I still need to confirm against the wrapper signature. If so, the local called min holds the upper bound. Max and Min then come out right, but only by two swaps cancelling each other. The clamp does not cancel: it raises value to at least the upper bound and then caps it at the lower bound, so the reported value is probably always the minimum.

Swapping just one of the two mistakes would break the ranges, so I will fix both. I will name the out variables max, min so they match the wrapper's order. Then the clamp reads correctly and the constructor gets (max, min, value) in its declared order. GetGain follows the same pattern and needs the same check. I am also making ZenlanoCamera partial so the class can be split across files. A test should fake a range such as 1 to 300 and a device value of 500. It should expect Max 300, Min 1 and Value 300, and an in-range value should come back unchanged.